The composite diagram's printer and core factories cast the incoming BaseRootViewModel to RootViewModel by way of object. That detour stops the compiler from checking that the two types are related at all. A plain, compiler-checked downcast is wanted, with the same run-time behaviour.

Today CreatePrinter and CreateCore both take a BaseRootViewModel and convert it with (RootViewModel)(object)viewModel before passing it to CompositeDiagramPrinter or CompositeDiagramCore. Converting to object first turns the conversion into one the compiler accepts for any pair of types. If RootViewModel ever stopped deriving from BaseRootViewModel, this would still build and only fail at run time. A direct (RootViewModel)viewModel keeps the same run-time check: an InvalidCastException when the instance is some other subtype, and a null passed straight through. It also makes the compiler confirm the inheritance link. I still need to confirm that RootViewModel really derives from BaseRootViewModel so that the direct cast compiles. I also want to confirm that no user-defined explicit conversion exists between the two types, because a direct cast would pick one up and change the meaning.

The same pattern appears in two places, the printer factory and the core factory. I am changing both together and adjusting their comments so they no longer mention the cast through object. An as-plus-null-check would be an alternative, but it would turn a clear cast failure into a later null reference, so I am keeping the throwing cast. A test should check that each factory builds its object from a RootViewModel and throws InvalidCastException for a different BaseRootViewModel subtype.